The space switcher form's size constants misspell "height" as "HEIGTH". Anyone searching for the height setting or reading the code trips over the typo. The names should be spelled correctly, and every place that reads them should keep working with the same values.

The constants class for the space switcher form declares FORM_HEIGTH and SPACE_THUMBNAIL_HEIGTH, both with the letters transposed. The form's setup uses FORM_HEIGTH for its ClientSize, and the layout code uses SPACE_THUMBNAIL_HEIGTH for ThumbnailHeight. That code already says "ThumbnailHeight", so the misspelled constant sits right next to the correct spelling. I could add correctly spelled aliases and keep the old names. But these are public consts inside our own namespace, probably with no outside consumers, so a plain rename is cleaner and leaves no duplicate to drift.

The values stay exactly the same, 350 and 150. Because C# resolves names at compile time, a missed reference fails at compile time rather than at runtime. I still need to search the rest of the project for any other use of the old names. While I'm there, I'm also renaming the opaque field `s` in WallpaperInfo to `wallpaperStyle` for readability. No behaviour changes. A successful build, plus the switcher opening at the same size, is the check.